In a scene built by the test setup, the shop's services cannot be reached. The service list has no row to copy for each service the merchant offers, picking a row does nothing, and the shop's buttons cannot be stepped between with a controller. The Identify service needs to be reachable and usable the way it is in the real game, so it can be tested.

The test scene is assembled in code by GameScene. It sets up the database's magic-word generator and the Barter skill, but it does nothing to build the shop UI's service parts. The code that fills the list probably expects ui.serviceButtonHolder to already hold two fixed children, with rows added after them. It probably also expects ui.dynamicServiceButton to be a hidden template: a label child that carries a Text, two corner children that space the rows, and a ButtonTile component for controller navigation. Its onClick has to be wired to ui.ServicesToggle so that picking a row shows that service's buttons. None of this exists in the generated scene, so a shop that offers Identify opens with nothing clickable.

I'll give the holder two children and the row three. I'll swap the first child's Image for a Text, add ButtonTile, and register ServicesToggle as a persistent listener so copies of the row keep the wiring. Then I'll deactivate the template. I'll also add a ButtonTile to each of ButtonLists.shopInventoryButtons that lacks one, and leave existing ones alone.

Separately, ItemAttributeModifier adds modHandToHandWeapons to an item's worth twice, so that bonus counts double. Removing the duplicate makes every skill bonus weigh the same.

Tests should check three things. Two swords that differ only by +2 one-handed versus +2 hand-to-hand must get equal barter prices. Invoking holder child 2 must set servicing and show the Identify button. Identify must work on one sword and, after a failure on the other, raise its difficulty counter.